Many low-level helpers in this module have short, meaningless names, such as the ones called when releasing disposable FDO objects, dropping or adding string references, freeing counted arrays, allocating large blocks, rejecting oversized array counts, and advancing the spatial-context reader. Call sites and doc comments that mention them don't say what happens: you can't see whether a line allocates, frees, throws or advances a reader. Every helper should have a name that says what it does, at every call site and in every comment. Behaviour, including allocation thresholds, bound checks and release order, must stay exactly as it is.

Right now the dispose wrappers (DisposeRasterCapabilities, DisposeSelect, DisposeSpatialContextReader and the rest) all cast to FdoIDisposable and call jim. The aggregate-element helpers call jii to tear down and jih to add a reference. The counted-block code frees through jju with an 8. The allocators call gmj when a count is over the bound and gsr for byte sizes of 4096 or more. AdvanceSpatialContextReader just returns jek(self). The code works, but the names say nothing about what each call does. The doc comments repeat those names, so they don't explain anything either; "freed through jju" tells a reader nothing.

I'm going to rename the helpers rather than wrap them or add comments at each call site. A wrapper adds a layer of indirection over something that is already a thin helper; gsr itself just returns @new(p0). Comments at each call site would need to be kept up to date in many places. The names appear across several files in this partial class, so a name that explains itself is the fix that lasts. The new names are DestroyFdoStringP, AddRefFdoStringP, ReleaseDisposableReference, FreeGenericArray, AllocateLargeBlock, ThrowBadArrayNewLength and ReadNextSpatialContext. Each one says what the helper does, or what operation it mirrors.

Nothing in the logic may move. AllocateStdAupNodes still checks _Count against 256204778801521550 before multiplying by 72. The 8-byte-slot allocator still checks against 2305843009213693951 before multiplying by 8. Both still return null for a zero byte size and split at 4096 between the large-block path and @new. ReleaseAggregateElementWithMemory must still tear down before the conditional delete of 32 bytes, because the comment says the object can't be read after delete. ReleaseAxnReference must still ignore a null handle and free only when the count reaches exactly zero. The 8 passed to the free routine still has to match the header that GetAxnHeaderAddress steps back over.

The doc comments need the same care as the code. These include the summary on AllocateStdAupNodes about which path larger counts take, the AddRefAggregateElement note about matching each increment, the ReleaseAxnReference summary, the worked example with 600 and 500 slots, and the AdvanceSpatialContextReader summary. All of them name the old helpers and have to use the new names, or they describe calls that no longer exist. I'll re-wrap any comment lines that get too long.

This file depends on the definitions and on other callers. The allocation helpers, the free helpers and the overflow thrower are defined elsewhere in Module1 and must be renamed together with this file. Other files in the partial class also call the release and allocation helpers and need the same substitution, including their doc comments. I still need to find where jii, jih, jim and jek are declared and check that every reference is updated. The build will catch any I miss, since old names will no longer resolve. I also need to make sure none of the new names clashes with an existing member of Module1.

Since this is a pure rename, the first check is that the project compiles with no remaining references to the old names. After that, tests should pin the behaviour that must not drift. A count one above each bound must throw the OutOfMemoryException with the array-size message. A count of zero must return null without allocating. The large-block path must be used at 4096 bytes and above, and @new below that. The counted block must be freed only when its leading int reaches zero. DisposeAggregateElement paired with AddRefAggregateElement should leave the string's reference balanced.